The ChatImage class misspells its folder field and constructor parameter as "floder", and similar typos run through the chat code. The misspelling makes the code harder to read and search. Correct it to "folder" across the chat image path without changing behaviour.

Today ChatImage stores the image directory in a private field named floder. Its constructor takes a parameter with the same misspelling, and the field is later passed to _chatManager._LoadFunction when the sprite is created. The name is wrong in a few connected places. ChatManager.AppendImage takes a floder parameter and forwards it to this constructor. Its shorter overload already spells it folder. The LoadFunction delegate in AnimationFace names its first parameter floor. So one concept goes by three spellings. I'm fixing it to folder in all of them, along with the nearby typos AllChatElemtn and rputStr.

This is a pure rename with no logic change. The field is private and the constructor's parameters are positional, so C# callers that pass arguments by position are unaffected. Any caller that uses named arguments, including Lua bindings that might reflect on names, still needs a check. ChatManager.Init must still run before the image is created, as before. A test only needs to confirm that AppendImage still loads and sizes the sprite the same way.